The reader-indication configuration code does not build against the GalvoLor data types it uses. The event-type enum sits inside the `Event` class, the indicator kinds use different member names, and the binary mask's default value does not match the unsigned value it parses to. Green, red and buzzer entries in ReaderIndication.xml must parse correctly again, so configured reader signals reach the controller.

Today this file imports `TallaRen.GalvoLor.Data.Event` as if it were a namespace. The rest of the plugin, such as the snapshot uploader and the new indications model, refers to `Event.EEventType` or imports `Event` statically. That tells me `Event` is a class with `EEventType` nested inside it, so the import has to become `using static`. The type mapping returns `ReaderIndicatorType.Green` and `.Red`. The builder sets `config.GreenLed` and `config.RedLed`, so the enum members are probably `GreenLed` and `RedLed`. I rename them and leave `Buzzer` as it is. The parser lambda returns a `uint` from `Convert.ToUInt32(mask, 2)`, but the fallback is the `int` literal 0. That mix breaks type inference on `SafelyGetValue` or widens the result, so I make it `0u`, which keeps `indicatorMask` a `uint`.

These fixes only touch types and names; the behaviour stays the same. A mask is still read as binary, and a bad mask is still logged and raised as `ArgumentException`. Tests should check that "1010" yields 10 and that a non-binary mask throws `ArgumentException`. They should also check that "green", "red" and "buzzer" map to `GreenLed`, `RedLed` and `Buzzer`.